The PDF helper has three problems. Reading a stream that has no FILTER entry throws instead of producing nothing. Decoding a Flate file, or writing an uncompressed PDF, onto an existing larger file leaves stale bytes at the end, so the output is corrupt or oversized. Streams without a filter should be ignored, and the output files should hold only the new content.

In CreateByteArrayFromPrStream I call ToString on the result of streamObject.Get(PdfName.FILTER). When the stream has no FILTER entry that value is null, so the call throws. A null filter should simply match none of the filters checked below, and the method then returns null as it already does for unsupported filters. Mapping null to an empty string keeps the comparisons untouched. The compressor's GetCompressedImage has the same pattern and gets the same guard.

FlatDecodeDotNet opens its output with File.OpenWrite, and UncompressXRefFromPdf uses FileMode.OpenOrCreate. Neither of these truncates, so a shorter result leaves the old tail of the file in place. File.Create and FileMode.Create truncate, which is what I want. While I'm in FlatDecodeDotNet, the DeflateStream is never disposed, so I'll put it in a using block. The tests should pre-fill both destinations with large content. For the Flate case the check is that the decoded text matches the other decoder's output. For the XRef case the check is that the file comes out well under the planted size and still reads correctly.